Once the detailed card popup is open in a match, tapping its background does nothing, so the popup gets in the way of play. Also, when a card is shown from a tile on the grid, it appears at once instead of first playing the grid's card animation. I want a tap on the background to dismiss the popup, and I want cards shown from a tile to animate on the grid before they appear.

Right now the scene setup registers DetailedCardPopupWindow through AddWindow under windows, with "Popup" as the last argument. Nothing is wired to its "background" child, so the popup cannot be dismissed by tapping outside the card. Nearby objects are configured by adding a component and then applying JsonUtility.FromJsonOverwrite, as with the PlayerNameDisplayController entries. Nothing sets up the "AnimateCardOnGrid" child of gameplay, so the grid's card animation never gets its animator triggers or state names. To close on a tap, I plan to take the transform AddWindow returns, find "background", add a UnityEngine.UI.Button, and hook onClick to DetailedCardPopupWindow.Hide. I am assuming Hide is a static method that takes no parameters, and that needs a check. A background tap would then close the popup with no need for a dedicated close button. Transform.Find returns null if the popup prefab has no direct child named "background", so the name must match exactly.

For the grid animation, I want to follow the existing JSON-overwrite pattern. It would fill playCardTrigger, showCardTrigger and resetTrigger, plus the playCardEndState and showCardState state names. These strings have to match the animator controller, and I still need to confirm that. A test should check three things: the background has a Button that hides the popup, AnimateCardOnGrid exists under gameplay, and it has these five field values.